The service logger no longer builds against the current channel and queue library. The flooding-protection option and message-priority names it uses no longer exist there. It needs to compile again while keeping its behaviour: a full log queue blocks callers rather than dropping entries, and broadcasts stay high priority.

Today the constructor builds logWriterRQC with a capacity of 8192 and FloodingProtectionMethods.Wait. The comment there promises that callers wait when the queue is full instead of losing entries. The broadcast path sends through each open transport's MainChannel with MessagePriority.High. Both enum members are old names. The other call sites being updated in the same pass use DropRequest, HighPriority and NormalPriority. So the library probably renamed these members, and this file breaks only because of the names.

I map Wait to BlockConsumer because that name matches the waiting semantics the comment describes. DropRequest would silently lose log entries, so it is the wrong choice. I still need to confirm in the library that BlockConsumer really blocks the enqueuing caller. High becomes HighPriority. The constructor now takes a second argument, since callers elsewhere pass null. That needs a look to make sure the null case is handled. A test should fill the queue past 8192 and check that no entry is dropped.